The navigation container keeps the page that is showing now in a field called `wfj`. The closures that push pages and the back-button handler also read and write that field. The name says nothing about its meaning, so the push logic and its comments are hard to follow. The field should have a name that says it holds the current page, and behaviour should stay exactly the same.

The container sets `wfj` to the start page in its constructor and returns it from the public `CurrentPage` property. `OnBackButtonPressed` sends the back press to it first. In the layout closures, `SetCurrentPageAsync` assigns the pushed page to it. The push closure compares the incoming page against it to skip pushing the page that is already current. The comments there explain that the field changes only after the transition finishes, and that the assignment is wrapped in `Delay` for that reason. Every one of these places has to say `wfj`, which hides the meaning. I'll rename the field to `currentPage`, matching the public `CurrentPage` property.

This is a rename only. The field stays `internal`, and nothing else about how it is accessed changes. I also update the two comments that mention it, so they don't point at a name that no longer exists. I still need to search the project for any other `wfj` reference, because the field is internal and other closures in the assembly could touch it. No new test is needed beyond the existing ones building and passing. It is worth confirming that pushing the same page twice still does nothing, and that `CurrentPage` updates only after the transition completes.